The event provider classes in the Common3 namespace do not build. Each provider says it implements an `_Event` interface, such as IRendarioControlItemFCLEvents_Event, and those interfaces declare real C# events. The providers only offer plain public `add_X` and `remove_X` methods, which do not satisfy an interface event. The file also defines IRendarioControlItemFCLEvents_SinkHelper a second time, so the compiler reports a duplicate type. The providers should meet their interfaces so the assembly compiles and callers can subscribe with `+=` and `-=`. Advise, Unadvise and locking must keep working as they do now.

Today every provider, including IRendarioControlItemFCLEvents_EventProvider, IRendarioObjectListControlItemCPEvents_EventProvider, IRendarioStringControlItem3FCLEvents_EventProvider and IRendarioByteVectorControlItem3FCLEvents_EventProvider, exposes pairs such as add_OnValueChanged(handler A_1) and remove_OnValueChanged(handler A_1). An add locks on the instance and initializes the connection point lazily. It then creates a sink helper and advises it. It stores the cookie on the helper, gives the helper that single delegate and appends it to m_aEventSinkHelpers. A remove walks the list, finds the first helper whose delegate is non-null and Equals the argument, takes it out of the list, and then calls Unadvise with its cookie.

The methods are named the way the compiler names event accessors, but in C# source they are just ordinary methods. The `_Event` interfaces declare `event ... OnValueChanged;` and similar members, so the providers do not implement them and the build fails. The file also defines IRendarioControlItemFCLEvents_SinkHelper, which the comment I am adding describes as a repeat of the helper built from Interop.xT.cs. A second definition of the same type in the same namespace fails as well.

I could implement each interface event explicitly and forward to the existing methods. That would keep a parallel set of public methods nobody should call and double the surface area. I could instead change the interfaces to declare methods, but then callers could not use `+=` and `-=`, and the interfaces would no longer read as event interfaces. The smallest fix is to turn each pair into a public event with add and remove accessors. Each method body becomes an accessor body unchanged, and the parameter A_1 becomes `value`. The event wraps the two accessors, so it closes with an extra brace after the remove accessor. The same names, such as OnControllableChanged, appear in several classes, which is fine because each sits in its own provider. For the duplicate helper, I keep the text but wrap it in `#if false` with a comment saying why. It stays readable but is never compiled.

None of the behaviour inside the bodies changes, and that matters. Every add still advises a new sink, so adding one handler twice gives two callbacks, and it takes two removes to stop them. A null handler never matches on remove, because each stored delegate is null-checked and Equals(null) is false. Removing a handler that was never added, or removing while the list is null, does nothing. The helper leaves the list before Unadvise is called, so a throwing Unadvise still leaves it forgotten. All of this stays under lock(this).

The other providers need the same conversion, including IRendarioStateControlItemCPEvents_EventProvider, which also gains a `using xTInternal;`. Most of the `_Event` interfaces carry ComEventInterface attributes pointing at these providers, and the coclass partials declare the matching extern events, so the names and delegate types must line up exactly. I still need to check that the surviving IRendarioControlItemFCLEvents_SinkHelper has the fields these accessors set: m_dwCookie and the per-event delegate fields.

First, a test should confirm that the project compiles and that each provider is assignable to its `_Event` interface. Then, against a fake connection point, it should check that `+=` calls Advise once and `-=` calls Unadvise with the same cookie. Adding one handler twice should need two removes. Removing null, or a handler that was never added, should leave the list and the connection point untouched.